When the user-props grid holds more than one image that is too small to be a prop, all of them are swapped for the same placeholder texture, so they can no longer be told apart. The grid should still show every prop, and deleting a small one should remove that image's file and no other.

In `CropTexture`, for `ItemsType.userProps`, any image narrower or shorter than `Constansts.PixPropWidth` is replaced by assigning `LtlMap` itself. Every small prop therefore ends up holding the very same `Texture2D` object. The delete path probably ties a button to its file through the texture it holds, and a lookup or destroy on that object could hit the wrong file or several at once. Destroying the texture would also break `LtlMap` for every other button. Larger images already get a fresh `Texture2D` through the crop branch, so only the small case shares an object.

My fix is to give each small prop its own `Instantiate(LtlMap)`. It keeps the same size and pixels, which is still what a small prop should look like, and it makes each texture a distinct object. Building a new texture and copying pixels by hand would do the same job with more code. Each copy is a `PixPropWidth` square, so the extra memory is small, and I'll update the summary comment to match. The test should load two small images (one wide, one tall) alongside square ones. It should check that all six buttons appear, then tap the small one and delete it. After that only that file should be gone and five should remain. The scene setup probably needs `MaxBtnsCount` set so six props fit in the grid.